In the handler for the file-transfer-end notification receipt, the local holding the message's source id is named mesID. That reads like a separate message id, when it is the same sourceid used to find the stored record, update its content and notify the chat form. The name should say what the value is, so the handler is easier to follow, with no change in behaviour.

The handler copies objCon.sourceid into a long called mesID. It acknowledges with seq, then uses that value three times. It passes it to MsgRecordsDAL.SelectFailePath to fetch the first matching MsgRecord, then to UpdateRecordContent to save the content with status 14, and finally to formM.ThreadpWEBFileFail("14", "0", …). The name mesID suggests a message id distinct from the source id, which misleads anyone tracing how the record is found. I'll rename it to sourceId at the declaration and at all three uses. I'm not introducing a helper or changing the lookup. Sibling handlers are getting the same treatment in the same pass, such as concatMessage becoming record and fp becoming filePath.

Behaviour must stay exactly as it is. The [0] index still throws when no record matches, and that exception is still only logged after the acknowledgement has gone out. Status 14 and the "14" string passed to the form must still agree. Nothing outside this method refers to the local, so nothing else has to change. A test would only need to confirm that the same sourceid reaches the select, the update and the form call, exactly as it did before.